The REST exception types in Pulse.Services.Rest do not compile. Inside them, `Message.CreateMessage(...)` is not read as the WCF message factory. The file also carries a `Diag` alias that it never uses. The project needs to build cleanly again, without changing how these exceptions produce their plain-text and redirect responses.

These classes are serializable exceptions: they have an (info, context) constructor and build WCF messages in `CreateTextMessage` and `GetMessage`. Inside an `Exception` subclass, the simple name `Message` binds first to the inherited string property `Exception.Message`, not to the `System.ServiceModel.Channels.Message` type. So `Message.CreateMessage(...)` looks up a member on a string and fails. The return type `Message` in those signatures is a type context, so it still resolves to the WCF type. I could add a type alias instead. Fully qualifying the two factory calls is the narrowest fix, though, and it leaves no doubt for the next reader.

The `using Diag = Pulse.Diagnostics;` alias is unused here, and I'm dropping it along with the same alias in sibling files. `TypedOperationInvoker` still calls `Diag.Utility.Trace`, so I need to check what `Diag` resolves to there once its alias is gone. Behaviour should not change. A test should check that the text message still carries a raw `WebBodyFormatMessageProperty`. It should also check that the redirect message still returns `Found` with the "Moved" description and the `Location` header set to `To`.